The presentation tests that drive the program through Programa.Ejecutar leave behind screens that the user navigated away from. Those screens are never disposed, so their forced-refresh timers under Mono keep firing and repaint a main window that went away with the test. This should stop, so that one test does not disturb later ones.

Right now every presentation test, including the two resumen tests in this file (Calcular_ElResumenGeneralMuestraLaLiquidacionDelMotor and Matrimonio_ElResumenTieneLaColumnaDeLaConjunta), calls Programa.Ejecutar directly. When a test moves from one screen to another, the screen it leaves is not disposed. Its timer1 keeps running and tries to repaint a main window that no longer exists once the test ends. Changing Programa itself would touch production code for a test-only concern. So I'm adding an Ejecutar wrapper to the navigation helper instead. It subscribes to ControlAdded on the frame's pnlMarco panel, records every PantallaMarco placed there, and in a finally block stops each one's timer1. The finally means the timers stop even when an assertion fails.

Next, every caller switches from Programa.Ejecutar to Navegacion.Ejecutar, in this file and in the other presentation test classes. One edge case: a screen added more than once gets its timer stopped more than once, which should be harmless. The tests to watch are runs of the whole suite together, where no timer should fire after a test has finished.